Several forms decide between the ZJ session/subscription and the standard OPC UA session by comparing `OpcServer.CommType` against bare numbers such as 0 and 10. Nobody reading these checks can tell which communication types they mean, and the split is repeated in many places that must agree. The checks should read in terms of the named communication types and keep the same split everywhere.

Today this form picks the server entry with `Num` 100 for the configured `CommType`. It then uses `ZJSession` when `CommType` is 0 or at least 10, and otherwise `OpcuaSession` bound to `GroupName`. The connect-complete callback repeats that test to choose between `ZJSubscription` and the standard subscription, so the two tests must stay identical. Other forms carry the same test, and one carries its inverse. The literals say nothing about what they stand for.

I'll express the test through the named members of the communication-type enumeration, which needs its namespace imported here. "Equals 0" becomes "equals `WcfClient`", and "10 or more" becomes "greater than `OpcuaClient`", so the standard range is bounded by its last named member rather than by a new magic constant. This keeps the old split only if those members carry the values the literals implied. I still need to check the enum's values, and also that `CommType` on the server entry is typed so the comparison compiles. Negative values still fall outside both arms of the ZJ test. I'll apply the same wording to every form, including the inverted check elsewhere, and rename the `num` lambda parameter to `server`, since it is a server entry and not a number. A test should drive each enum member, plus the values on either side of `OpcuaClient`, through both the connect path and the callback, and confirm they always choose the same session kind.